The backpack window code uses a one-letter property named `S` for its UI scale factor. The name says nothing at call sites, where readers see things like `inv.GetWidth() * 64f * S`. I want it to have a descriptive name so the sizing math reads clearly. Behaviour must not change.

The private static property `S` returns `Mathf.Max(0.6f, Screen.height / 1080f)`. Its doc comment explains that the backpack scales by full screen height with a floor of 0.6. The HUD is different, since it scales by its viewport. Two places use the property. One is the first-time window sizing, where width and height come from the inventory grid times 64 plus padding. The other is the draw routine, which copies it into `k`. A bare `S` is easy to mistake for a slot index, especially because the same methods take a parameter named `s`. Renaming the property to `Scale` removes that ambiguity.

I'm renaming the property rather than inlining the expression. Inlining would repeat the floor and the 1080 constant five times and would separate them from the comment that explains them. The property is private, so only this file needs updating. It stays a getter, so it is still re-evaluated on each access, and the floor and divisor stay exactly as they are. The same cleanup is going through other files, replacing short names like `St`, `T` and `V2` with descriptive ones. No test is needed beyond checking that the project compiles and that window sizes are unchanged.